The gamemaker self-test no longer builds against the rest of the game. The message id it uses as an "unrelated part of the game" example is probably gone, the field on a gamemaker entry that holds its display text is now named differently, and the item library no longer takes a migration switch when it is constructed. Until the checks compile again, none of the gamemaker wire, bounds or session checks run at all. I want the self-test building and checking the same behaviour as before, with the helper's tuple naming the message body plainly.

The self-test has a small helper, Wire, that writes a message into bytes, reads off the leading id byte, and returns the id together with a reader positioned just past it. Each check then calls a message's Read on that reader. The tuple's second element is currently named Rest. Every call site reaches for .Rest, including the Grant, Ask, Send, Start, Mute and Result round trip, the player list and options round trips, and the oversized-list and long-line bounds checks.

Three other spots no longer match the code around them. The Handles check uses Msg.Iron as an id from an unrelated part of the game, and that member is probably gone. The session check compares Kinds[0].Entries[0].Label with "WOLF", but the entry's text is probably now exposed as Name. The portal rig builds its ItemDatabase with migrate: false, and that parameter seems to have been dropped from the constructor. Each one is a compile error, so the whole file stops building. I still need to confirm the exact replacement names in the message enum, GmEntry and ItemDatabase before I settle on them.

For the Handles check I only need an id that GmMsg.Handles rejects and that belongs clearly to some other system. Msg.BenchOrder is a likely choice, but I have to check that it really lies outside the gamemaker range. Otherwise the negative assertion would prove nothing. The other edge, OnlinePlayers minus one, stays as it is and still tests the lower boundary. For the entry I only switch the property name, because the check still expects the wolf entry to read back as "WOLF". For the library I drop the argument. The comment above it still says migrate: false keeps the library exactly as the rig saves it. That is now stale and needs rewording, or a check that the default constructor no longer rewrites what the rig saves. If the database does migrate by default, the rig's saved sword could change under the checks.

While I am touching every Wire call, I rename Rest to Body. "Rest" reads like leftover bytes. What the reader actually holds is the message body with the id consumed, and that is what the doc comment and the per-check comment describe. The rename is purely within this file. The tuple element is private to the helper, so no other code depends on it. I considered leaving the name alone to keep the change minimal. But every call site already has to be revisited, and a clearer name costs nothing here.

Nothing about the assertions themselves should change. The expected values stay the same: a 501 status on the Result, 2,048 entries kept out of 3,000, and an empty string for a 5,000-character text. The refusal flags for oversized player and kind lists also stay as they are. The checks should compile, and they should pass exactly where they passed before.

To confirm the fix, I will build the test project and run the gamemaker self-test end to end. The Handles check must still report true with the new unrelated id. The session check must still find "WOLF" through the renamed property. The portal rig must still load the saved gm_sword unchanged from the scratch shelf. If the library now migrates on load, that last step is where it would show up.